In the MCX_SX branch of the derivatives bar-reversal profile loading, rows for contracts that CheckForExpiry reports through its flag as expired still get keyed and added to the profile collection. Only a -1 return from the check drops a row. Expired contracts should be left out, as the result intends.

Right now shContractExpiryFlag starts at 1 and is passed by ref into CCommonFunctions.CheckForExpiry for MCX_SX. The if then looks only at the return value before calling CMCXSEFAOTouchlineDetail.CreateKey. The existing comment admits this: here the flag is not tested, so only a -1 return drops the row. If CheckForExpiry sets the flag to zero for an expired contract while still returning something other than -1, that row gets a key and goes into m_objProfileKeyCollection. My fix is to add a test that the flag is not zero to the same condition. I place it after the expiry call, so the flag has been written, and before CreateKey, so no key is built for a dropped row. I also reword the comment.

I keep the flag's starting value of 1. If CheckForExpiry leaves the flag untouched, the row still passes. What the function sets and when is probably worth checking, and so are the other exchange branches, which may use the same pattern. A test should check that a row with a flag of zero is skipped, and that a row with a nonzero flag and a successful CreateKey is still added.